Under Mono, edits to the keypad setup are lost or break the grid. A check list's values that change by one element aren't always saved. A grid cell committed while a bound item announces that all its values changed can vanish when the rows are rebuilt. Edits should persist as they do on .NET.

The property descriptor wrapper's SetValue writes only when the new value differs from the current one, and it checks this with Equals. For arrays, such as a check list's Values, Equals compares references. Whether a changed array is seen as different therefore depends on the binding handing over a fresh instance, not on the contents. That is the wrong test. StructuralComparisons.StructuralEqualityComparer compares element by element and still falls back to ordinary equality for other values, so it fits here.

The write itself is also a problem. When a VilleggioBindingItem raises PropertyChanged with an empty name during the write, Mono's grid rebuilds its rows while it is still committing the cell. So the write goes through VilleggioBindingItem.WriteValue, which holds "all values changed" notices and raises them once the outermost write finishes. The comparison and the write helper fix this descriptor. The NumericUpDown validation, the grid's SetCurrentCellAddressCore override and the numeric cell's value type also need fixes, which I am making alongside. The test should check that a check list change of one element persists, that the addresses typed in the box and in the grid survive a row change and a save and reopen, and that no messages appear.